Several tests that need just one single-colour bitmap borrow it from the helper that builds a whole array, either creating extra bitmaps only to pick one by index or relying on that helper's default size. This makes those tests harder to read and wasteful. I want each such test to create exactly the one bitmap it needs, with its colour and size written where it is used, while behaviour and assertions stay the same.

Right now the test helper Solids(count, width, height) loops over count, creates a Bitmap of the given size, clears it with Colors[i] through a Graphics object, and returns the array. Tests that need one image misuse it. Combine_FromFiles_AveragesSizesIntoCombine6 and Combine_FromFiles_TurnsPortraitAndCountsItAsLandscape call Solids(2, ...)[1] to get the second colour, so they build a throwaway first bitmap. The ContainsRed check calls Solids(1)[0] and takes whatever width and height the default arguments give. Reading those calls, you cannot see at once which colour or size is meant.

I plan to move the per-image body into a private static helper that takes a Color, a width and a height and returns one cleared bitmap. Solids then calls it inside its loop, so the array output does not change. I prefer this to adding index or colour parameters to Solids, because one-image calls should not go through an array at all. The single-image calls become Solid(Colors[0], 900, 600), Solid(Colors[1], 700, 500) and so on. The colour index and size that each test uses stay as they are.

The edge case is the ContainsRed call. It used the defaults of Solids, and I now write 400 by 300 explicitly. I believe those match the current defaults, but I still need to check the Solids signature. It hardly matters for a check that the image has no red, but the test should keep asserting the same thing. No production code changes. The existing tests are the check: the size assertions of 800 by 550 and the AssertColor sample points should still pass unchanged.